The appliance job test proves only that a channel's TriggerRelayCommand counts an execution when it is called directly on the view model. It never touches the Android UI, so a broken list layout, the wrong view holder, or a channel row that ignores taps would still pass. The test should behave the way a user does: show the appliance list, check that every appliance row and every channel row is rendered with the expected view holder, tap the first channel of the appliance, and confirm that the execution counter goes up.

Right now A_channel_of_the_appliance_triggers_its_relay takes the appliance's list item and runs DeviceChannels.First().TriggerRelayCommand with ChannelExecutionSource.App. It then waits for ChannelExecutions to increase by one. None of the Android views are involved. Other job tests are getting a shared BleAppUnderTest.Rows helper that returns a page's rows once its list shows every item. Keeping the launcher activity around makes ApplianceList usable as a page, so this test can work through the real rows too.

I take the rows of the Android.Resource.Id.List recycler on ApplianceList and assert that each one is an ApplianceViewHolder. For each appliance row I find its nested MvxRecyclerView, raw_appliance_channel_items, and collect its rows with the overload that takes a recycler. Each of those must be a ChannelItemViewHolder. I keep the channel rows of the row whose ViewModel is our item. Checking every row, not only ours, also covers the other appliances' bindings.

I then call PerformClick on the channel_view ConstraintLayout of the first channel row. A user taps that view, not the command directly. The wait on the counter stays as it is. One edge case: if no row's ViewModel matches the item, channels stays empty and indexing it fails. That is an acceptable failure, because it means the appliance is not shown. The test name changes to say the channel is tapped on its appliance row. The test has to pin down that this click alone raises the execution count by one.